The menu scene that the scene builder produces has no real layout. The menu root and main menu are not stretched over the canvas. The main buttons, the demo intro, the class selection, collection, settings and bug report windows, and the containers inside them (class icons, collection tabs, collection content) are plain objects, so their children pile on top of one another at the same spot. The version text also lands wherever the defaults put it. I want these screens to lay out readably: items stacked or side by side as fits each one, and the version label in the lower left corner away from the buttons.

Right now the menu builder makes every container through UiFactory.Object or UiFactory.Add with a controller component. Nothing arranges the children. The "Menu" root and the MainMenu controller keep their default rect. "MainButtons" is a bare object holding five buttons. The version text is created inline inside the Wire call with no placement. Each child of these containers keeps the default anchoring, so the buttons, texts and toggles overlap at one point. The screens are built, but nobody can read or click them with any confidence. That matters for people and also for anything that reasons about what covers what on screen.

The fix I'm going for is to let Unity's layout groups do the arranging and keep explicit anchoring for the few things that need a fixed spot. The menu root and the MainMenu get UiFactory.Stretch so they fill the canvas. Children that should stack get a VerticalLayoutGroup. That covers MainButtons, the DemoIntro panel, the ClassSelection, Collection, SettingsWindow and BugReportWindow roots. The strips of icons and tabs ("Classes" in class selection, "Tabs" in collection) get a HorizontalLayoutGroup. The collection "Content", which holds many entries, gets a GridLayoutGroup.

Where the builder already creates a bare container with UiFactory.Object, I switch to UiFactory.Add<LayoutGroup> and take the transform or gameObject from it. That keeps one call per object. For windows that carry a controller component, I add the layout group onto the same gameObject instead.

I'm not hand-placing each button with anchors. That would be brittle and would have to be redone whenever a window gains a field. Layout groups follow the children the builder already creates, in order. The version label is the exception. It should not flow with anything, and it is not inside MainButtons, so I pull it out into a local variable. Then I set its anchorMin, anchorMax and pivot to zero so it sits in the lower left corner of the stretched menu, and pass the variable to Wire.

Some things I leave alone. The collection "Toolbar" stays a plain object, since its dropdowns are a separate concern. The hidden label prefab made with a null parent also stays as it is. Windows created active: false keep that flag. Adding a component does not change it.

I should check how layout groups interact with whatever the controllers do at runtime. For example, ClassSelectionWindow probably instantiates classIconSlotPrefab into iconContainer, and CollectionWindow probably fills content. Those spawned children will now be positioned by the groups, which is what I want. But it's worth confirming nothing sets their positions by hand in a way that fights the groups.

This goes along with the same work in the map and battle builders: a horizontal HUD strip, a corner run-menu button, and backdrops on overlays so clicks don't pass through. The menu scene should match that style.

For tests, the map and battle side asserts that covered elements refuse clicks with a "covered by ..." message. For the menu, a test should confirm that each main button can be clicked on its own, with no "covered by" refusal from a sibling. It should also show that the version text no longer overlaps the buttons and that opening class selection or collection still shows its contents clickable.